Battles don't load their data. The battle scene, and the other code that saves and loads player, enemy, inventory and defeated-enemy data, builds file paths that land beside the StreamingAssets folder instead of inside it. So saved state is not where it should be. Separately, after pressing Clear in the mixing menu, the execute button still works with no elements picked. Both should behave correctly.

Right now the battle setup reads playerData.json, enemyData.json and Inventory.json by concatenating Application.streamingAssetsPath with the bare file name. No separator is inserted, so the resulting path sits next to the StreamingAssets folder rather than inside it. ReadAllText throws if any file is missing, and the battle then never reaches SetState. The writers in GameManager, IntroScene and PauseMenu and the readers in SceneSetup use the same concatenation, and the tests build paths from their saves folder the same way. All of them need to agree. I'll switch every site to Path.Combine, so each platform's separator is used and nobody has to remember a trailing slash. Prepending a "/" by hand would also work, but it would be easy to miss at one site and leave reads and writes pointing at different files.

In OnClearButton, ResetMixingVars runs and the slot images are hidden, but DoMixedAttackButton keeps whatever interactable state it had after two picks. Setting it non-interactable matches what UIChange(1) does when mixing starts. The test should pick two elements, clear, check the slot image is hidden and MixEarth is selectable again, and confirm that clicking the execute button finds no active button.